Several local variables in the LLBLGen helper code have misleading names, which makes the helpers hard to follow and easy to misuse. One holds a looked-up entity type but has a misspelled name. One suggests it is the entity that gets returned when it is really a throwaway instance. Several boolean flags passed into the relation-removal helpers are named as if they say whether an entity is new, though the surrounding comments say they control clearing foreign keys. The names should match what each value actually does, with no change in behaviour.

The helpers behave correctly today. The problem is that several local names describe something other than what the value does, and the next person to touch this code will probably be misled. I want to fix the names and leave the logic exactly as it is.

The first case is in the method that builds a new DAL entity by name. It takes the namespace of an existing DAL entity type, adds the entity name, and calls Assembly.GetType. The result is stored in newDolEntityType. "Dol" looks like a typo for "Dal", since the method's other locals are existingDalEntityType and existingDalEntityNamespace. Calling it newDalEntityType fixes that. The comment about GetType returning null when no type has that name stays as it is, and so does the Activator.CreateInstance call that uses the value.

The second case is CreateEntity(Type). The local EntityToReturnIfSuccess holds the instance made by Activator.CreateInstance. The comment already explains that this first instance is only used to get at its factory, and that the entity actually returned is returnEntity, built by GetEntityFactoryCore(...).Create(). So the old name says the opposite of what happens. I'm calling it tempEntity, which fits both its short use and the line that sets it back to null before returning. The catch block is left alone.

The third group is the boolean locals passed as the third argument to RemoveAllRelatedEntities and RemoveFromAllParents. They appear as NULLEntityIsNew in the method that nulls the primary key and the fields, as EntityIsNew in DeleteEntity and DeleteEntityInMemory, and as myEntityIsNew in the recursive removal path that also takes AlsoRemoveFromRemovedEntitiesTrackers. The comment next to the RemoveAllRelatedEntities call says related entities are detached first "so FKs on loaded children are cleared", so the flag is about clearing foreign keys, not about whether the entity is new. I'll name all four clearForeignKeys so every call site reads the same way. I still need to check the parameter names on RemoveFromAllParents and RemoveAllRelatedEntities. If they still use the "is new" wording, renaming them would be the natural follow-up, but that is a separate change.

I considered passing the literal true directly and dropping the locals. That loses the self-documenting effect at the call site, and a bare true next to another boolean argument is exactly where mistakes happen. Keeping a named local, now with an accurate name, is the better choice. Every value stays the same: the flags are still true and the second arguments (true, false, AlsoRemoveFromRemovedEntitiesTrackers) are unchanged. The renames are all local variables, so nothing outside these methods has to change, and no public signature is affected.

Because behaviour must not change, tests should focus on the paths whose flags are being renamed. Deleting an entity in memory should still detach it from its parents, remove it from the given collection when it is in there, and clear the foreign keys on the child. The primary-key-nulling path should still leave loaded children with cleared foreign keys. CreateEntity should still return a factory-created instance, not the temporary one, and the by-name creator should still produce an entity of the requested type from the same namespace. If those tests pass before and after, the rename is safe to land.